Generating a document fails when an attribute or entity has a description or display name with no localized labels, which is common in real CRM metadata. The label getters index the first localized label and throw. An empty label should read as null in these wrappers and come out as empty text in the generated document, not abort generation.

Today the Description and DisplayName getters, on both the attribute wrapper and the entity metadata wrapper, read LocalizedLabels[0].Label, so an empty collection throws. The comment there even warns about this. I'll switch the getters to take the first label's text or null, using Select plus FirstOrDefault. That keeps the same value when labels exist and gives null when there are none, which is more honest than inventing an empty string at this layer. The setters still assume at least one localized label exists, and I'm leaving them alone. I'll update the comment to say so.

The generated code's GetStringFromLabel has the same indexing problem. It should return string.Empty for an empty collection so the document writes empty text. The test should set an attribute's Description to a new Label(), assert that the wrapper's Description is null, and then generate the document without an exception.